Calling Disconnect on a BcpCommunicationManager can bring down the whole process: the incoming message reader may still be reading when its stream is closed. Disconnecting should shut the connection down cleanly and let the application keep running.

Today Disconnect closes and disposes m_Stream with m_DefaultTimeOut, then closes m_Client, and only after that stops m_IncomingMessageManager. During that window the reader is still running against a stream that has just been closed. A read on the closed stream throws, probably on a background thread where nothing catches it, so the process dies. The fix is ordering. The reader has to be stopped and cleared before the stream and client are torn down, so nothing is reading when Close runs.

I'm moving the existing Stop-and-null block to the top of Disconnect rather than wrapping the reader's loop in exception handling. Swallowing errors there would also hide real faults. I'll add a comment saying why the order matters, so nobody moves the block back. This only works if Stop actually waits for the reader to leave its read, or at least makes it stop reading, before it returns. That still needs a look. The rest of the teardown stays as it is, including clearing m_ServerInfo. A test should connect, disconnect while reads are pending, and check that the process survives and a reconnect still works.